When any CMS instance is finalized, it frees the shared Lab-to-sRGB transform and profiles, even if another thread is in the middle of LABTosRGB. That thread can then use a freed handle. Converting must keep working correctly while CMS objects are being collected on other threads.

The ~CMS finalizer deletes hLabToSRGBTransform and closes hLabProfile and hSRGBProfile, then zeroes them. LABTosRGB lazily creates those same static handles and then uses them. Nothing coordinates the two. The finalizer thread can free the transform between LABTosRGB's zero check and its native call, so the engine ends up working on a released handle. I could stop releasing the handles from the finalizer entirely, but the existing design relies on a later call rebuilding them after a reset to zero, so I keep that. Instead I add one static lock object and hold it both in the finalizer and around the lazy creation and use in LABTosRGB, including the pinned-array conversion.

The test starts a thread that keeps creating CMS instances, forcing collection and waiting for finalizers for about a second. Meanwhile the main thread converts L=100, a=0, b=0 over and over and asserts that red stays between 253 and 256.